The data import module no longer builds against the current import framework: the import option names it uses (such as CreateData) no longer match, and the item create/ignore callbacks now expect an extra argument. Gateways need updating so the create-only account identifier import builds and behaves as before.

Right now AccountsIdentifiersGateway rejects any config whose Option is not ImportOption.CreateData. In ImportItem it registers each new account/identifier pair with m_ItemResolver, so a later duplicate in the same file resolves and is ignored. It then reports the item through _OnCreateItem(items) or _OnIgnoreItem(items). The framework's option set now appears to use CreateAlways for create-only imports, and both callbacks take a second parameter. The clean route is to map the old create-only value to CreateAlways and pass null as the new argument, since this gateway has nothing extra to supply. I would rather not add a local alias or shim for the old names, because sibling gateways and the wizard have to move to the same names anyway.

The same rename reaches the financial accounts wizard, the generic import wizard, the key-field resolver initialisation and ProductVariantAccountGateway. The two wizards also pick up the new property data-type names. The old update-style options become OverrideExistingData. The ArgumentException text still says "Create Data"; I leave the wording as it is. A test should check three things: a non-CreateAlways option is refused, a new pair is created, and a duplicate in the same file is ignored.